In the event dispatch code, the local list that collects the listeners kept after an event is sent has a name suggesting it holds listeners to remove. It should be named for what it holds, so maintainers don't misread the cleanup and break it.

When an event is sent, the code creates a fresh ArrayList and walks the event's listeners. Listeners that pass the check before the call get HandleEvent and are added to that list. Afterwards the list replaces listenerTable[eventName]. The skipped ones are probably destroyed listeners, since the comment above says destroyed ones are dropped. So the list is the set of survivors, but it is called markedForRemoval, which contradicts both the comment and what the code does. Someone trusting the name could "fix" the logic into removing exactly the live listeners.

One option is to really collect removals and delete them from the original list after enumeration. But that changes behaviour and adds a second pass, and the replace-with-survivors approach is fine as it is. I'll just rename the local to liveListeners in all three places. It is local to the method, so nothing else needs to change. A test should confirm behaviour is unchanged: after dispatch, the table entry holds only the listeners that received the event, in their original order.